The lens-distortion remap code no longer lines up with the consolidated IppImage constructor. Its map buffers pass a named flag, use_cache, that the constructor now exposes as isRGB. This breaks the build, so the call sites need to use the current parameter name.

Right now the remap allocates map_x and map_y as 32f single-channel IppImages. Their width is padded up to a multiple of 4, and they are created with the named argument use_cache: true. Other call sites named the same boolean differently (rb, alloc), and the constructor now calls it isRGB. A named argument with the old name simply won't compile. The smallest fix is to rename the argument while keeping the value true. For single-channel float maps, channel order probably makes no difference, but I should confirm that the constructor doesn't also control caching or allocation in a way these maps relied on.

The Poly/PtLens sibling file has identical map allocations and gets the same rename. I'll also add the System.Windows.Media using, which is probably needed by the extension methods these files resolve. A test should pin down that the remapped output is unchanged for a padded width such as 101.